The upload path no longer lines up with the cabinet size-check result. The validation result now reports an oversized file under a different value name, and the upload logic has to recognise it. Otherwise files over the cabinet's limit are not flagged as too big and do not get the error treatment.

Before uploading, the code gets the file length (or null when the file is missing). It calls repositoryOptionsHelper.CheckUploadAllowedByCabinet with the cabinet id, the length (defaulting to 0), and uploader.MaxUploadSize. It then compares the result to UploadSizeValidationResult.TooLarge. The enum member for the oversized case is being renamed to TooBig in the other files of this change, so this comparison has to follow. If it kept pointing at the old member, the build would break. If some other value were picked, isFileTooBig would never be true, and oversized files would slip past the error branch.

The fix is only to compare against TooBig. The surrounding logic stays the same: the fileExists guard, the zero-byte check gated by ShowZeroByteError, and the 0 fallback for a missing file. I still need to look for any other uses of the old name across the project, such as switches, mappings or tests. A test should confirm that a file larger than the cabinet limit sets isFileTooBig and enters the error branch, and that a file within the limit does not.